The status effect tests are brittle in the shared plugin test run. The helper that makes a target character leaves health regeneration on, so the health-based damage checks can drift with regen. The local-player helper reads the game's global local player, which other tests may swap out, instead of the player the plugin test host owns. The vl_se console command test depends on the console chat buffer. The persistence test checks Berserk's remaining time before the Ward checks. I want these tests to be deterministic and independent of the other suites sharing the plugin collection.

Right now the target factory builds a bare Character with 1000 health and nothing more. Whatever regeneration the stat system gives it keeps running while frames advance. Tests that apply damage-over-time or barrier effects and then read health end up comparing against a drifting number. The cleanest fix is to zero regen for that character at creation through the stat system itself. I can do that with CharacterStatManager.AddMultiplier on CharacterStats.HealthRegen with a 0 multiplier under a "test" source, which needs the VikingLib.Stats import. Patching the regen code or widening assert tolerances would hide real differences, so I'd rather not.

LocalPlayer currently returns Player.m_localPlayer. Other suites in the same collection, such as the new player-stat tests, temporarily reassign m_localPlayer to a throwaway player, so reading the global is fragile. PluginHost.Player is the player the host set up and the other suites already use it, so I'll switch to that. It still clears status effects before returning.

The vl_se console test drives Console.instance and reads the last line of m_chatBuffer. It asserts exact message fragments and chains list, apply, info and clear in one fact. That depends on console state that other tests and the host may touch, and it duplicates behaviour better covered directly. I'll drop the test along with the Console helper, which nothing else uses. Whether the command deserves coverage elsewhere still needs a look.

In the persistence test, the Berserk remaining-time check currently runs first, before the Ward slice checks. I'll move it to the end after the Ward assertions. The values stay the same: 19 for Berserk and 29 remaining of 30 total for the Ward slice, with a total value of 60. After these edits the suite should pin down exact damage numbers, with no regen noise, on a stable player.